Input and output length counts on transport presets are not updated when data is transferred. The update goes to the wrong record under a key the preset service doesn't read, so the counts never reflect real usage. Each preset's own counts should grow with each transfer.

Right now, after reading InputLengthCount or OutputLengthCount from presetJToken and adding size, the code builds a JObject keyed "PresetId" and puts parentId in it, not the presetId it just looked up. The old comment even points out the mismatch. The preset service's UpdateInputLengthCount and UpdateOutputLengthCount probably look up the record by "Id". If so, the key is wrong and the value is wrong, and the increment either hits nothing or hits the parent. The fix is to send presetId under "Id" in both branches. Only renaming the key would still target parentId, so the value has to change as well.

I should confirm that the service really reads "Id", and that no other caller still sends "PresetId". The lost-update race noted just above stays as it is. A test should transfer a known size and check that this preset's count rises by exactly that amount, for both input and output, while the parent's counts stay the same.